Several MonoBehaviours name their web-service completion handler HandleProxyChatSendOnCompleted, and their proxy variable proxyChatSend, even though they have nothing to do with chat. In FairyGardenInfoMation the handler processes the garden-info response from WMobileGardenInfo.aspx. The misleading names make the code hard to follow and easy to mix up. Each handler and variable should be named for the request it serves. Behaviour must not change.

In FairyGardenInfoMation, RenewGarden builds a proxy called proxyChatSend. It hooks HandleProxyChatSendOnCompleted to OnCompleted and POSTs to FairyGarden/WMobileGardenInfo.aspx. The polling loop, which runs when "Gage(Clone)" is absent, already calls its proxy proxyInfoSend but wires up the same chat-named handler. The handler reads the first character of the response as a result code. Nothing about it is chat. The name was probably copied from a chat screen, and it now hides what each callback is for. The same copied name shows up in FairyLoading, Floor, Bee and FlowerContoler.

I rename the handler here to HandleProxyGardenInfoOnCompleted and the proxy in RenewGarden to proxyInfoSend, so it matches the name the loop already uses. FairyLoading posts to the same garden-info endpoint, so it gets the same names. Floor, Bee and FlowerContoler serve different requests, so each gets a name describing its own action instead of one shared name. The handlers are private, so each rename stays inside its class. I still need to check every subscription site in each file, including the `new WebServiceProxyResponse(...)` form, or the build breaks. Handler bodies and request arguments stay as they are. No new test is needed: a clean compile plus a quick garden refresh, with the response handled as before, pins it down.